The countdown formatter for a TimeSpan takes a two-units-only flag and a show-seconds flag but ignores both. It always prints the two largest units from the first non-zero one, seconds included. Callers that want the full breakdown, or want seconds hidden, cannot get it. The output should follow both flags.

Right now the loop walks days, hours, minutes and seconds and stops once two units are written. It starts at the first non-zero value and counts every unit after it, zeros included. If nothing was written it returns "0s". Neither pTwoUnitsOnly nor pShowSeconds is read, though the header says every caller passes true, true. I'll have pShowSeconds set the last index the loop may reach: seconds when true, minutes when false. The two-unit stop will apply only when pTwoUnitsOnly is set. The zero fallback will use the name of that last index, so a span shorter than one shown unit reads "0m" when seconds are hidden. Otherwise it stays "0s".

Callers passing true, true keep today's output: the same two-unit cap, seconds allowed, and "0s" for zero. Callers that pass other flag values should probably be checked, since their output will now change. Tests should pin down the cases below.
- With true, true, a span of one day, two hours and five minutes still reads "1d 02h".
- With false, false, the same span reads "1d 02h 05m".
- With seconds hidden, thirty seconds reads "0m".
- With seconds shown and no unit limit, a span with days runs all the way to seconds, and zero-valued middle units still appear.